Field names like `vu` and `_s` in the UI and storage code are hard to read. A maintainer has to look up the declaration to learn what each one holds. Give these fields descriptive names so the validation and locking code reads clearly, with no change in behaviour.

In FTUCreateAccount the ValidationUtils instance is a field called `vu`. The e-mail check calls `vu.ValidateText(email.Text, TextType.Email)` and compares the result to "Success". The name says nothing about what the object does. The CreateAccount control and the recovery control have the same `vu` field. The storage class has an equally cryptic `_s` for the semaphore that guards its read, write, delete and exists paths. I'll rename the field here to `validationUtils` and do the same rename in the sibling controls so they stay consistent. `_s` becomes `_storeSemaphore`.

This is a pure rename of private fields. I'm not touching the "Success" string comparisons or the empty-text handling. The WaitOne/Release ordering in the storage methods also stays as it is. The only risk is missing a reference, and the compiler will catch that. I should still check for any remaining uses in partial-class files or XAML code-behind. Existing tests should pass unchanged. Nothing new needs pinning down beyond the validation results staying the same.